When the server's weekly data carries statuses that no longer match the calendar, such as an early week still marked "Active", the weekly forms should still show each week under the name the server gave it. Both the new joinee's weekly status screen and the supervisor's list for a joinee should keep names like "Week 1" and "Week 3", and the supervisor must still be able to open the third week's assessment. Today nothing guards this case.

The existing self tests drive the supervisor flow through OpenWeeklyAssessmentOfWeek3. It answers api/ReporteeList with Kiran Das, opens "SUPERVISOR WEEKLY FEEDBACK", taps the joinee, waits for "Week 2", taps "Week 3" and waits for "Overall fitment". That fits the default weekly data, where a "Week 2" entry exists. With stale statuses I want the answer to api/FeedBackForms/GetWeekData to hold only Week 1, dated Joined, and Week 3, dated Monday, both "Active". The screens should then list "Week 1" as given rather than a name derived from dates or status, and "Week 2" never appears.

I don't want to copy the supervisor steps into a second test. Instead the helper gets an optional parameter for the week name it waits on, defaulting to "Week 2", so the current callers behave exactly as before. The new test answers GetWeekData first, opens "NEW JOINEE WEEKLY STATUS" and waits for "Week 1". It then runs the supervisor path waiting on "Week 1" and still taps "Week 3" and reaches "Overall fitment". That pins both that the names survive and that the out-of-date week remains openable. Whether the app code already handles this needs a check when the test runs.